The VPOS client code doesn't agree with itself on which server command its VPOS-port requests use. This helper sends alarms, RunSQL, exception, settings and alarm-flag requests as the admin command, and other VPOS screens use several differently named commands for the same kind of SubCommand-driven request. It also picks the styled progress window by comparing against theme values that don't match the dark/light theme set. Every VPOS request should go out under the one common VPOS command, and the styled progress should appear whenever the dark theme is active. Then VPOS reporting, alarms and settings reach the right server handler and look consistent.

Every request this helper builds has the same shape. It creates a CRequest, sets ServerCommand to eCommand.cADMIN, and adds a "SubCommand" parameter such as GetAlarms, RunSQL, AddAlarm, GetAlarmFlag, SaveExceptions, GetSettings or SetAlarmFlag, plus its payload. It then opens an IPSocket or IPSocketClass against srv.VPOSPort through NetworkHelper.ConnectSocket and checks the result with IsVPOSParserResultOK or the "Result" field. So the real routing is done by SubCommand on the VPOS port. The top-level command is only an envelope, and cADMIN is the wrong envelope for it.

The sibling VPOS files each use their own envelope for the same traffic: VPOSCmd, CMD_VPOS_HELPER, COMMAND_VPOS, VPOS_CMD_GENERIC, eCommandPOSClientConfig and COMMAND_RUNSUBPROGRAM. These are all SubCommand requests too, mostly RunSQL or settings-style, plus GetDailyCashierTransactions. I'm settling on one value, eCommand.eVPOSCommon, and using it at every site. I'm not keeping cADMIN here and changing only the others. Admin is a broad command, and the VPOS port should get a VPOS-specific one. One value also means a single server-side dispatch path for everything. One exception is the date-range check in the events UI. It sends no SubCommand and talks to the data port, not the VPOS port, so it gets eGetPOSInfo instead. That is a different kind of request and should stay separate.

The same pass fixes the progress-window styling. Every socket here sets STStyleProgress by comparing VigilThemeManager.CurrentTheme with VigilTheme.Telerik_STYLE. Other files compare with VigilST, and the employee-exceptions link color compares with Classic. The theme set probably consists of Dark and Light now. So the styled progress should follow Dark, and the link color should switch on Light, which keeps black text on the light theme and the pale gray elsewhere. I'm leaving the timeout and ShowProgressWnd settings as they are, and the showStatus and showLoadStatus flags passed to ConnectSocket stay untouched.

RefreshVPOSEventsViews already replaces a null eventIds with an empty list. I'll give eventIds a default of null and updateAll a default of false so callers that just want a plain refresh can leave them out. The null path is already handled, so this adds no new edge case. Existing callers that pass both arguments behave exactly as before.

Unused using directives go as well, both in this file and in the others I touch: EPQDisplayKit, the Events, VigilSecure and VIGIL_CFG namespaces, and VPOS.Common. The EmployeeExceptions form calls InitializeVigilForm(false, 120) positionally, which matches the ShiftAnalysis form. The ShiftAnalysis setup button is gated on Permissions.PERM_POS_REPORTING_12100, which probably needs Vigil.Core imported there. Each touched file has to compile once its usings are trimmed, so every removed namespace still needs a check for leftover references. The server side also needs a look to confirm it accepts eVPOSCommon for every SubCommand used here, including SaveExceptions, SaveSettings, GetEmployeeExceptionsSettings and GetDailyCashierTransactions.

A test should check the built CRequest for each helper. ServerCommand should be eVPOSCommon and the SubCommand and SQL parameters should be unchanged. STStyleProgress should be true only when the current theme is Dark. RefreshVPOSEventsViews called with only sourceView and server should behave like a call with an empty id list and updateAll false.